Several gameplay and UI scripts carry leftover noise that makes them harder to read: redundant casts such as `(float)60`, needless `base.` qualifiers, `.transform` or `.gameObject` hops on fields that already hold that type, extra parentheses around conditions, and in `FirstPersonMover` a stray bare block that pushes the body-part disconnection logic one indent level deeper than it needs to be. Please tidy these spots up so the code reads like hand-written Unity C#. The scripts must behave exactly as they do now. This is a readability pass only, not a change to gameplay.

In `FirstPersonMover`, the hit-handling code sets `playDefaultHitReact = true` and then opens a bare `{ ... }` scope. The `foreach` over `disconnectedBodyParts` sits inside that scope. The scope declares no locals and does not limit any lifetime, so it only adds an indent level to an already deep chain. That chain marks the part damaged in `_damagedBodyParts`. It clears `_isAlive` for the right arm, head, spine, or when both legs are damaged. It drops the sword, or drops the bow, possibly kills a non-player bow user, and schedules a switch to the sword. I want to remove the braces and put the `foreach` directly after the `playDefaultHitReact` declaration, one level shallower.

That is the only structural edit, and I need to make sure nothing moves when the block is dedented. The conditions must stay exactly as they are. The death check uses `||` over the part types plus `IsDamaged(LeftLeg) && IsDamaged(RightLeg)`. The left-arm branch tests `!IsPlayer && GetEquippedWeaponType() == WeaponType.Bow` before `dropWeapon(WeaponType.Bow)`. The order matters here because the bow check has to run before the weapon is dropped. The sword switch is gated on `_isAlive && _equippedWeapons.Contains(WeaponType.Sword)`. The lambda passed to `DelegateScheduler.Schedule` still checks `_currentWeapon == WeaponType.None` and keeps its 1.5f delay. The `HasFallenDown()` branch still plays "DroppedBow_SwitchToSword", sets `_hitReactionsDisabledUntil` to `Time.time + 1f`, and clears `playDefaultHitReact`. Since only braces and indentation change, `playDefaultHitReact` stays in scope for whatever follows the loop.

There are two small edits in the same file. `1f / (float)60` becomes `1f / 60f`. It is the same float constant, used when `Time.timeScale == 0`, so the camera smoothing is unaffected. `base.Invoke("resetSwordBounce", 0.1f)` becomes a plain `Invoke(...)`. That resolves to the same `MonoBehaviour.Invoke` unless `FirstPersonMover` or `Character` defines its own `Invoke`. I should confirm no such method exists before dropping `base.`.

The other files get the same kind of cleanup. `EmperorArrivalManager` loses a redundant pair of parentheses and a dangling `)` line around its visibility condition. It also sets `vfx.position` directly, because `vfx` is already a `Transform`. `GhostFace` does the same for `FacePoints[i]` and `HairPoints[i]`, which are Transform arrays since `Rotate` is called on them. In `FeedbackOverlay`, `SmallFeedbackButton` and `FeedbackPanel` drop the `.gameObject` hop. That only compiles if those fields are typed as `GameObject`, so I need to check their declarations. If they are components, `SetActive` will not exist on them and I would need to retype the fields and re-link the references in the inspector. `PlayerInputController` drops the parentheses around `-1` and the `(float)` cast on `invertMouseFactor`. The implicit int-to-float promotion in the multiplication gives the same result.

I am choosing not to extract the loop body into helper methods or reshape the conditions, even though the nesting suggests it. Doing that would turn a mechanical pass into a behavioural review of the death and weapon-switch rules, and this task is readability only.

For testing, the behaviour to pin down is the disconnection outcome for each body part. Losing the right arm, head, or spine, or both legs, should kill the character. Losing the left arm on a non-player holding the bow should kill it. Losing the left arm on a character that still has a sword should play the switch animation and equip the sword after the delay, but only if no weapon is current by then. The default hit reaction should be suppressed only in that switch case. The same assertions should pass before and after the cleanup.